On the team choose page, avatars sometimes stop refreshing. Once an avatar load finishes immediately, for example when nothing needs loading, later refreshes of the page never start another avatar load, so portraits stay stale or empty. Every refresh should load avatars again.

Four places in UITeamChoosePage start the avatar load the same way: if mLoadAvartar is null, they assign it the result of StartCoroutine(LoadAvatar()). StartCoroutine runs the routine up to its first yield before returning. If LoadAvatar finishes without ever yielding, any cleanup it does at the end, such as probably nulling mLoadAvartar, runs before the assignment. The assignment then stores a handle to a coroutine that has already ended. Because mLoadAvartar stays non-null, every later null check fails and avatars never load again.

Changing the guard at each site to use IsLoadingAvatar instead would drop the handle, and other code may still need it to stop the coroutine. Reordering things inside LoadAvatar cannot help, because the assignment always happens after it returns. So right after each start, I check IsLoadingAvatar and clear the handle if the load is not running. I still need to confirm that IsLoadingAvatar is set while LoadAvatar runs and cleared on every exit path, including early returns. All four call sites need the same fix. A test should cover a LoadAvatar that completes on the first frame, then trigger a second refresh and assert that a new load starts.